The dual-VAT calculation class divides its integer VAT rates by 100M to get decimal fractions, but it also wraps those rates in redundant decimal casts and Convert.ToDecimal calls. These make the arithmetic harder to read and hide that the result is already decimal. The wanted outcome is cleaner rate and VAT-amount expressions in IkiliKdvHesaplat and the single-rate path, with exactly the same computed values.

Right now the single-rate branch computes KdvTutar1 as Matrah1 times Convert.ToDecimal(o) divided by 100M, rounded to 2 places. IkiliKdvHesaplat builds Oran1 and Oran2 by casting KdvOran1 and KdvOran2 to decimal before dividing by 100M, and it computes KdvTutar1 and KdvTutar2 through Convert.ToDecimal as well. The rates are probably plain ints, since Create takes int KdvOran1 and KdvOran2 and the method switches on KdvOran1. In C#, an int divided by a decimal literal already promotes the int to decimal, so every one of these conversions is redundant. Removing them keeps the same decimal result and the same Math.Round to 2 places.

I am not adding a helper or new constant. Each expression stays inline, so only the noise is removed. I need to confirm that the rate properties and o are really int. If any of them is double or float, dropping the conversion would not compile, because double and decimal do not mix. That would be a clear failure, not a quiet change in behaviour. A test should check that KdvTutar1 and KdvTutar2, and the Matrah split, come out identical for typical cases: a single rate, two rates, and a zero KdvOran2.